The game-data report never names what a storage rack filters on. A type-based or prefab-based accept/reject rule shows only the bare compare method, with no type name or item name. The report should name the type or the prefab, so that what each rack takes or refuses can be read at a glance.

Right now the code reads the reference's `compareMethod` field through Traverse and calls ToString on it. It adds detail only when that string equals "Type" or "Prefab". The enum names actually come out as "BY_TYPE" and "BY_PREFAB", so neither branch ever matches and `detail` stays empty. The fix is to compare against those exact names. The type branch then prints `type.Type`, and the prefab branch resolves `orbitObjectRef`'s AssetGuid through NameOfItem. Both fall back to "?" when nothing is there. I'll stay with string comparison rather than referencing the enum type directly, because the code already goes through reflection for these fields. An unmatched method such as ANY still gets no detail.

A test should check the written report for lines like "accepts BY_TYPE CG.Ship.Pickups.AmmoBox" and "rejects BY_TYPE CG.Objects.QuestItem, BY_PREFAB Ancient Relic". That proves both branches now fire and that the prefab name is resolved.